The date-range filter on the project audit query parses its two bounds into locals named `d1` and `d2`. These names say nothing about which bound is which, so readers of the whole-day widening logic can easily mix them up. Rename them so the start and end dates are obvious, with no change in how the query behaves.

Right now, after building the base select from VIEW_AuditProject, the method tries to parse StartDate.ToString() and EndDate.ToString() with DateTime.TryParse into `d1` and `d2`. It adds a BETWEEN clause only when both parse. The lower bound is `d1.Date` and the upper bound is `d2.Date.AddDays(1).AddSeconds(-1)`, both formatted as "yyyy-MM-dd HH:mm:ss". The asymmetry is easy to get backwards when the names are just 1 and 2. I'll rename them to `parsedStartDate` and `parsedEndDate`, which fits the existing comment about widening to whole days. I'll leave the logic alone, including the string-formatted SQL and the null-to-empty-string parse failure, because this is purely a readability change.

The locals are declared and used only in this block, so nothing else needs updating. The rename alone shouldn't change behaviour. If a test exists or gets added, it should check that 2 to 3 March produces 00:00:00 on the 2nd through 23:59:59 on the 3rd, and that a missing date adds no filter.